The tick-building loop in the tick-count setter and the loop in the Enabled setter both use the index name `intValueImage`. The name suggests a value image, but the loops walk the tick panels. Readers have to work out what the index means. Rename it so the loops read plainly, with no change to layout or behaviour. This fits the wider tidy-up of misleading local names across the project.

The tick-count setter sets the height to 29 and allocates a `TickPanel` array of `value` entries. For each index it creates a panel and places it at x = index * AxisLength / Math.Max(value - 1, 1) + 8, y = 20, then adds it to Controls. The Enabled setter walks `Ticks` and copies the enabled state onto each panel. Both loops call the index `intValueImage`, which says nothing about ticks. That is the only problem here. The Math.Max guard, the +8 offset and the order that requires Size before TickCount are fine as they are.

A plain rename to `tickIndex` is enough. I considered using foreach in the Enabled setter, but a rename keeps the change mechanical, and the creation loop needs the index for the position math anyway. Both loops declare their own index, so no other code refers to it. Nothing else in the file has to change. Behaviour is identical, so no new test is needed; the existing placement example (width 150, five ticks at x = 8, 40, 72, 104, 136) still holds.